Two tests for the Commander reach past the controls. One equips a unit at the Wear slot by sending the WearMinion request directly. The other fires the ballista by calling RequestFireBallista with an exact world position. Neither shows that a player using the keys can do these things. The tests should instead drive the real input: walk to the Wear spot and press PickUp, and at the ballista press Interact to aim, steer the marker with the movement axes, and fire with Fire1. This matters because a broken key path would otherwise go unnoticed.

Right now the Equip helper has the Commander pick a finished good from the rack with a Pick request, then sends RequestType.WearMinion with Me.HeldGood. That skips everything between the player and the request: walking to the Wear waypoint, having the unit become the active object, and pressing PickUp. The ballista test has the same gap. It calls Me.RequestFireBallista with the enemy's position plus 20 on x to get a miss, then with the exact position to get a hit. So the aiming marker, the axes that steer it and the Fire1 binding are never exercised.

For Equip, I place the Commander 2.5 to the left of the castle's Wear waypoint and press Horizontal for zero seconds so it faces that way. I assert that OH.ActiveType() is Minion before pressing PickUp. That assertion makes a wrong position fail clearly, instead of turning into a silent no-op followed by a confusing failure later.

For the ballista, I stand 2 left of the team's Ballista, check that OH.ActiveCastleObject() is that ballista, and press Interact. The BallistaTarget marker should then appear at the castle's default target, which I expect to be Vector3.zero. BallistaTarget moves by GetInputDirection times Speed times deltaTime, and only for its own team's Commander. So one second of Horizontal at -1 should put it at x = -20, which assumes a Speed of 20 a second. I assert x to three places, then fire, wait, and expect health unchanged: the miss.

The cooldown is the edge case worth pinning. I steer a further 0.3 s left and press Fire1 inside the window, which I take to be 3 s plus 0.7 s. After 2 s the health must still be unchanged. After a further 0.5 s Fire1 fires, and after 2 s more the health drops by exactly 40. That final shot assumes the marker is back over the unit. Ending with another Interact should destroy the marker and clear Me.IsInteracting, which covers leaving aim mode.

These timings depend on the enemy standing still while it is Attacking. They also depend on what the Wear interaction does on PickUp, and I still need to look at that. Other tests are moving to key-driven playthroughs in the same way, so this fits.